The WorkForm's dock windows and the controls inside them are named with no common pattern. The server list lives in fields called after "servers", the chat pane, the artifact view and the repository page each follow their own scheme, and in places "panel" means the dock while elsewhere it means the content. Anyone reading the form or its in-app self-tests has to remember which word means what. I want every dock and its hosted control named the same way, after the name the UI shows for that pane, with the self-tests behaving exactly as they do now.

This self-test for the connectors pane runs against two WorkForm fields: `serversDock`, which it checks for `StratumDockVisibility.Visible`, and `serversPanel`, the control it drives. It waits in `ServersListed` until the list is not busy and has entries, finds the pending claude.ai connector, adds and removes a local server, follows `mainPage`, checks usage and detail text, toggles the project-level off switch both ways, and saves a screenshot made with `DrawToBitmap`. None of that logic needs to change. The trouble is the field names it relies on.

Across the form, each docked pane is a pair: the dock that handles visibility, and the control hosted in it. The names do not follow one rule. For chat it is `chatDock` and `chatPane`. For artifacts `artifactPanel` is the dock and `artifactView` the content, which is the reverse of how "panel" is used elsewhere. The changes view is `repositoryPage`. The browser lookup uses `sessionPanels` to map to session pages. Reading `artifactPanel.Visibility` next to `serversPanel.Servers`, you can't tell from the name whether you have a dock or its content. I'm settling on one rule: `<name>Dock` for the dock and `<name>Panel` for the content, with `<name>` taken from what the pane is called in the UI. That makes connectors `connectorsDock` and `connectorsPanel`, the background sessions pane `backgroundDock` and `backgroundPanel`, artifacts `artifactsDock` and `artifactsPanel`, changes `changesPanel`, and the session-page map `sessionPages`.

An alternative is to rename only the artifact pair, since that is where the clash is clearest. That would leave "servers" against a pane users know as connectors, and "chat" against a background sessions list, so readers would still be translating. A full pass costs more edits but gives one rule with no exceptions. I'm keeping this to field names. The `Connector` type, the panel's `Servers` property, methods such as `SetProjectServerOffAsync`, `AddNowAsync` and `RemoveNowAsync`, and the state predicates such as `ServersListed` keep their names. Renaming those would spread into the panel classes and their callers for no real gain, and the comments that talk about "the server" still describe the entries correctly.

The harder part is everything that refers to these fields outside this file. That includes the designer-generated initialization, the methods that open and sync each pane (`OpenProjectServers`, `ShowArtifacts`, `SyncRepository`), and the other self-test partials for the background, artifact and changes panes. Each of those needs the matching rename in the same pass, or the partial class stops compiling. I also need to check for anything that reaches a field by its name as a string, such as layout persistence keyed on control names or reflection in a test harness. A compile-time rename would miss that, and a saved dock layout could silently fail to restore.

Edge cases are few because behaviour does not change. The message strings passed to `Check` and `AppendLine` are table lookups and stay as they are, so the logs read the same. The literal "chat pane" wording in the background test's messages is user-facing log text, and I'll leave it alone for now rather than mix wording changes into a rename. The screenshot still depends on the panel having nonzero width and height, and the rename does not change that.

The self-tests themselves are the check. After the rename, this connectors run should pass the same sequence of checks within the same waits (30000 ms for the listing, 15000 ms for each detail view), and so should the background, artifact and changes runs. A clean build proves the references line up, and a passing run proves that no name-keyed lookup was missed.